The controls that show the true total thrust, both its label and its value, carry the misspelling "Ture" in their names, unlike their neighbours such as the true effective thrust controls. This makes the code harder to search and read and invites further mistakes. They should be spelled "True" consistently, with no change to what the component displays or how fonts are applied.

The value setter writes into TureTotalThrustValue.Content. When FontSettings is not null, it also copies FontSize and builds a new FontFamily from the settings' family name. ApplyFontSettings walks every label and value control, including TureTotalThrustLabel and TureTotalThrustValue. The only problem is the "Ture" spelling, which sits next to TrueEffectiveThrustLabel and TrueEffectiveThrustValue. I am renaming both controls to TrueTotalThrustLabel and TrueTotalThrustValue and leaving every statement's behaviour as it is.

I could keep the old names and add correctly spelled aliases, but that leaves two names for one control and never gets rid of the typo, so a plain rename is cleaner. These fields are probably generated from x:Name attributes in the component's markup. If so, the XAML names have to change together with the code-behind, or the build breaks. I still need to search the whole project for other uses of the old names, such as bindings, styles, animations, automation IDs or tests. A test should check that setting the true total thrust value shows the content and picks up FontSize and FontFamily when FontSettings is present. It should also check that ApplyFontSettings still reaches both renamed controls.